GetDisplayCardNameList lists the same hardware twice. When the video-controller query has already reported named cards, the display-configuration classes are still read and their descriptions are appended, so a machine with a GTX card gets an extra "Intel(R) UHD Graphics 630//" entry next to the real controller row. The display-configuration data should only be used as a fallback, when the controller query gives no named card. The list should describe the actual adapters once, without stale or duplicate entries from the fallback classes.

Right now the controller query collects a card row for each controller that has a name, but after the loop it falls through to the shared failure path instead of reporting success. So the caller probably always treats the controller query as failed and goes on to Win32_DisplayConfiguration, or Win32_DisplayControllerConfiguration when that class is missing, and joins whatever it finds onto the list. That is why the current tests expect GTX_ROW plus a "|Intel(R) UHD Graphics 630//" suffix. I plan to return list.Count > 0 right after the loop. The caller already branches on that boolean, so this is a smaller fix than adding a second check in the caller. A controller without a name is still skipped, and if only nameless controllers come back, the count stays zero and the fallback still runs. While I'm in this code I'll also dispose the ManagementObjectSearcher, the ManagementObjectCollection from Get(), and the RegistryKey with using declarations.

The tests need to pin down the new rule. With GTX present, a DisplayConfiguration instance must add nothing. With Win32_VideoController absent, the DisplayConfiguration description must appear alone. With both Win32_VideoController and Win32_DisplayConfiguration absent, the DisplayControllerConfiguration description must appear alone. The nameless-controller case keeps its current expectation.

To express the third case, TestHost.Machine has to accept several dropped classes. The test will split the drop string on commas, so Machine needs an overload or signature that takes a string array. An empty string splits to one empty entry, which Machine must ignore. I'll rename the theory, because "joins" no longer describes the behaviour.